Creating an atom with a location, as in `new /obj(loc)`, should place the new object in that location, but today the first argument is stored as its x coordinate. Also, `X in someAtom` is always false because `in` only understands lists. Both should follow DM: `loc` is set, and `in` an atom searches its contents, matching in the interpreter and the built VM.

When an atom type is created, both the source interpreter and the IR VM treat the first argument as x, the second as y and the third as z. So `new(m)` sets `x` to the mob instead of `loc`. The `in` operator in both engines is true only when the right side is a list (its items or associative keys). Anything else yields false, so `held in m` can never hold.

I'll branch on the first argument's type. If it is a path-typed value, meaning its Type starts with "/", it becomes `loc`. Otherwise the existing x/y/z handling stays, so plain coordinates behave as before. For `in`, a list on the right keeps the current check. In the VM, a non-list right side that is a path-typed value is searched through its `contents` var when that var is a list. The interpreter does the same for any non-list right side. Whether setting `loc` actually puts the object into the holder's `contents` depends on the var handling and still needs a look. The test should create a mob and an object with `new(m)`, then check `held.loc == m`, `held in m` and that an unrelated object is not in m, giving "1 1 0" from source and from the built artifact alike.